The AnimationSwitcher pose methods for run, lose and win are named paobu, shibai and chengon, while idle already uses PlayIdle. Callers and tests have to know these unclear names. They should follow the PlayIdle pattern so the API is consistent and readable, and behaviour must stay the same.

AnimationSwitcher sets four Animator bools ("idle", "run", "loer", "win") on the "rw(Clone)" child, one true and the rest false. Only the idle method reads clearly as PlayIdle. The others are paobu, shibai and chengon, which tell a reader nothing about the pose they select. I'm renaming them to PlayRun, PlayLose and PlayWin. The bodies and the Animator parameter names stay as they are, so "loer" is still the lose flag. I'm not adding aliases or wrappers under the old names, because that would keep the confusion alive.

Every caller has to move to the new names. ChaseAgent calls paobu when it has a CurrentTarget. The MatchTests loop calls all three. Any scene or UnityEvent bindings that use the old names as strings probably need checking too, since the compiler won't catch those. The existing test already covers the important behaviour. After each play method, exactly the matching bool is true on AI1's animator. It should keep passing under the new names.